Every call through the generated `UnityActionExtensions` wrapper into the game's `SafeInvoke` overloads is broken. The static field and method pointers are declared but never filled in, so each call reaches IL2CPP with null handles. The generic overloads, `SafeInvoke<T>(UnityEvent<T>, T)` and `SafeInvoke<T>(Action<T>, T, bool)`, are also never given a method for the concrete `T`. All five overloads, and the `_eventDelegateCopyBuffer` field, should resolve to the real native members when first used. Mods can then call them like any other interop API, without crashing or silently doing nothing.

Right now `UnityActionExtensions` declares its native handles, such as `NativeFieldInfoPtr__eventDelegateCopyBuffer` and `NativeMethodInfoPtr_SafeInvoke_Public_Static_Void_UnityEvent_0`, and the other `SafeInvoke` pointers, as static `IntPtr` fields. Nothing ever assigns them. The two nested `MethodInfoStoreGeneric_...<T>` classes each hold a bare `internal static IntPtr Pointer` with no initializer. Every wrapper method therefore hands `IntPtr.Zero` to the IL2CPP runtime. The root cause is simply missing type initialization: the class has no static constructor and the generic stores have no initializers.

For the non-generic part I am adding a static constructor to `UnityActionExtensions`. It does three things:
- looks up the class once with `IL2CPP.GetIl2CppClass("Valdalin.dll", "Valdalin.Extensions", "UnityActionExtensions")`;
- resolves the field with `GetIl2CppField`;
- resolves each overload with `GetIl2CppMethod`, using the return type "System.Void" and the exact parameter type strings.

The generic overloads pass `true` for the generic flag and use "T" placeholders in their signatures, such as "UnityEngine.Events.UnityEvent<T>" and "System.Action<T>". Because the fields are `readonly`, a static constructor is the natural place to assign them.

The nested generic types in the other files store their class pointer with `Il2CppClassPointerStore<Self>.NativeClassPtr`. I can't follow that pattern, because a static class is not a legal type argument. So I keep the class pointer in a local and add a comment saying why, matching the `GameObjectExtensions` constructor.

For the generic stores, the open method pointer is not enough: IL2CPP needs the method instantiated for the concrete `T`. I give `Pointer` a static initializer that works in four steps:
- wraps the open method with `il2cpp_method_get_object`;
- builds an `Il2CppSystem.Reflection.MethodInfo` from it;
- calls `MakeGenericMethod` with the Il2Cpp `Type` for `T`, obtained from `Il2CppClassPointerStore<T>.NativeClassPtr` via `il2cpp_class_get_type` and `Type.internal_from_handle`;
- converts the result back with `il2cpp_method_get_from_reflection`.

Since the store class is itself generic, this runs once per closed `T` and caches the result per instantiation, which is exactly the lifetime I want. The initializer reads the outer `NativeMethodInfoPtr_...` fields, and that access should trigger the outer static constructor first. The class lookup is repeated inside the initializer, because there is no stored class pointer to reuse.

There are edge cases to keep in mind. If `T` has no registered Il2Cpp class, its `NativeClassPtr` is probably zero and `MakeGenericMethod` will fail. The failure surfaces as a `TypeInitializationException` on the store, not as a clear message, but that beats silently passing null. Likewise, if a signature string doesn't match the game's metadata, `GetIl2CppMethod` will fail during the outer static constructor. That would make the whole class unusable, so the strings must be right.

The same missing-initializer problem appears in the sibling extension classes: `ListExtensions`' nested comparer and closure types, the `MonoBehaviourExtensions` iterator state machine, and `GameObjectExtensions`. I am fixing those alongside this one, and other generated classes in the assembly probably need the same treatment and still need a look.

A test should do three things. First, it should force type initialization of `UnityActionExtensions` and assert that every native pointer is non-zero. Second, it should invoke the non-generic `SafeInvoke(UnityEvent)` and `SafeInvoke(Action, bool)` and check that their listeners fire. Third, it should call both generic overloads with at least two different `T`. It should assert that each closed store yields a non-zero `Pointer`, that the two instantiations differ, and that the argument value reaches the listener.